The reading detail page has three problems. Pull-to-refresh reloads with the conclusion-visibility value from the last load, so it undoes a switch change the user made since. Failures while loading the comment replies are dropped with no record. Every reply notification reloads the replies on the page, even when the notification is about a different reading. Refresh should honour the current switch, load failures should be reported, and replies should reload only for this page's reading.

RefreshItemsAsync replays SetexampleId with _reqEntity, _IsShowConclusion and _strGuaConclusion, all cached from the last call. If the user flips the switch after that call, a pull-to-refresh passes the old _IsShowConclusion and restores the old state. I want the refresh to read the switch as it is now, so I pass IsSwitchToggled ? 1 : 0. The other option is to keep _IsShowConclusion in sync inside the switch handler, but that would need every path that changes the toggle to remember to update it. The doc comment should say the refresh uses the switch's current state. When _reqEntity is null, refresh still only toggles the spinner.

ExecuteLoadItemsCommand has an empty catch. I add Sentry.SentrySdk.CaptureException(ex) there so failures get reported. The replies are still cleared first, and the finally block still resets IsBusy. BindReplygua is wired to App.ChangeReplygua and reloads for any guaid, so one page can load another reading's replies into its list. I guard it with guaid == eid. It still fires without awaiting, as it does now. I still need to check that eid is set before the message can arrive. Tests should pin down three things: a refresh after turning the switch off keeps the conclusion hidden, turning it off through the Switch control persists IsShowConclusion == 0, and a reply message for another id leaves this page's replies unchanged.